In the rescue-flash routine of AutoFlash, a local boolean named `done` does not mean "finished". It becomes true at the moment flashing begins, and the catch and finally blocks then read it to choose between "烧录未完成" and "未开始烧录" and to pick how progress ends. A maintainer reading `done?"烧录未完成":...` would reasonably take it backwards. The variable should have a name that says what it tracks, and the explanatory comment should match. This is a readability cleanup only. What is shown on screen and what progress does in each outcome must not change.

Right now the rescue routine declares `done` next to `completionClaimed`. It sets `done` to true on the same line that clears `cancelRequested`, sets `flashing`, enables cancel, and calls `BeginProgress()`, all before `BurnWithRecovery` is awaited. So the flag really records that the burn has started. In the catch block it chooses between "烧录未完成" and "未开始烧录". In the finally block, when completion is not claimed, it decides whether to call `CompleteUnverified()`, call `StopProgress()`, or set `burnStage.Text` to "未开始烧录". The comment even needs to explain that "done marks that flashing has begun", and that shows the name is misleading.

The fix is to rename the flag to `flashStarted` and reword the comment so it no longer has to correct the name. I could also reuse the form-level `flashing` field, since it is set at the same point. But the finally block sets `flashing` back to false, and the local records one specific moment in this call. Keeping a local avoids tying the branch logic to shared state that other code may also read. Moving the assignment or restructuring the try blocks is out of scope, because the point is zero behavioural change.

The edge cases are the same as before, and I have to keep them exactly. An exception raised before the flag is set, such as from `RescueTarget`, `RescueData`, or writing the file, must still report "未开始烧录". A failure after `BeginProgress` must report "烧录未完成" and stop progress. An unverified result must go to `CompleteUnverified()`. Every occurrence in the catch and finally blocks has to be renamed, and none of them can be missed. A separate tidy-up in another partial of AutoFlash inlines a temporary in the driver-detection task and does not touch this logic.

Tests, if the routine can be driven with a faked burner, should pin down three things. An early exception gives "未开始烧录" in both `state` and `burnStage`. A burn failure gives "烧录未完成" and a stopped progress bar. A success without `completionUnverified` calls `CompleteProgress()`.